When a refill station has no oxygen refill building under it, flying to it, through it and away from it throws a null reference. The mission screen should handle such stations quietly, so the route and the later repair step still work and nothing lands in the log.

In FlyToTarget, three places end the oxygen refill: reaching a station, the end path for Alive Debris, and the astronaut leaving the refill station. Each one runs when _refillStation is set and either canRefillOxygen is true or the station is named "alpha hab". Each looks up a BuildingOxygenRefillStation with GetComponentInChildren and calls Stop on the result straight away. If a station has no such child, the lookup returns null and Stop throws. A station named "alpha hab" passes that condition even when canRefillOxygen is false, so it probably reaches this code more often than the rest.

I'll guard each Stop call with a null check instead of widening the outer condition. The condition decides whether refill should end at all. A missing component only means there is nothing to stop. The test in MissionTests destroys the "Refill" object and fires "REPAIR". It then moves through refill, spawn and station, and asserts that FixTarget is active and that no log line contains "Exception".